The public field on ExtendedRectangle that controls aspect-ratio locking is misspelled as MaintainAscpectRatio. Anyone setting it has to type the typo, and the doc comments repeat it, which makes the API look sloppy and hard to discover by search or autocomplete. The field should be spelled MaintainAspectRatio, with its behaviour and default unchanged, and existing callers and tests updated to the corrected name.

ExtendedRectangle exposes a public field, MaintainAscpectRatio, defaulting to ResizeTypes.None. When it equals ResizeTypes.All, the Height setter recomputes the width from AspectRatio and the Width setter recomputes the height, for example Width 120 with (2,1) gives Height 60. The only problem is the name. It is misspelled in the declaration, in the doc comment on the Rect constructor, and in both setter checks. I am renaming it to MaintainAspectRatio rather than adding a correctly spelled alias next to the old field. A second public field would not stay in sync with the first, and this is a plain field, not a property, so I cannot forward one name to the other.

The rename breaks source compatibility for anyone using the old name. Every reference has to move with it. That includes the test LockedAspectRatioDerivesTheOtherSide, which sets the field in an object initializer. Other call sites across the project still need a search, and so do any string-based references, such as bindings or serialized names, that the compiler would not catch. Behaviour does not change, so the existing test, once renamed, already pins it down: Width 120 gives Height 60 under a (2,1) ratio with All set.